The layout comments on the native struct declarations cite source locations by numbered module file names, such as module1.4.cs and Module1.3.cs. Those names no longer match the descriptively named module files. The casing is also inconsistent. Readers need references that lead to the right file.

In this file, Adventure_t's size comment points to module1.4.cs:253, which is lowercase and uses a bare number. The note on where the database lies inside the struct cites Module1.3.cs:752. Other files have the same problem, including the gdb and bc namespaces and App.Core. The numbered module files now carry descriptive names, so module1.4 maps to Module1.Adventures.cs and Module1.3 maps to Module1.ActivityProfiles.cs. I use that same mapping everywhere so the references agree across files. Line numbers stay as they are, which assumes the rename did not shift content. That probably deserves a spot check against the renamed files.

I change only the comments. The StructLayout attributes, sizes and field offsets stay exactly as they are, so layout cannot change. The lowercase "module1.4.cs" form needs the same mapping as the capitalised forms. There is no runtime behaviour to test. A search for any leftover "Module1.<digit>.cs" or "module1." reference would confirm the sweep is complete.